When an admin edits a staff user's profile and submits the form without choosing a new image, the profile picture that was uploaded earlier should stay. The user's own page should keep showing the uploaded picture, not the default avatar. Saving other details must not quietly drop an image the user already has.

The edit form's image field comes back empty whenever the admin does not pick a file. The likely cause is that the update path then overwrites the stored image path with nothing, or with the default, and the user falls back to "default-avatar". I still need to check the user update action in the admin controller. The fix belongs there: when no file comes in, it should keep the existing value rather than write an empty one. Depending on the browser to resend the file is not an option, because that never happens.

The test should match real use. It creates a staff user, edits them once with a small PNG, then edits again with no files. Each edit reloads the edit page from the Admin/Users row link, so the token and UserProfileModels.Id are fresh. Both saves must report "User has been updated successfully." Then the staff user signs in and the /Content/upload/employee/ path on Admin/Index is checked. It must end in .png and must not be the default avatar.